When a gacha purchase request fails and no response arrives, the purchaser stays stuck thinking a request is still in flight. After that, every later purchase tap is silently ignored. A failed request should free the purchaser so the player can try again.

Today GachaPurchaser sets waitingForResponse to true just before ExecuteCmd, so a second tap during the request is dropped. The flag is cleared only in the response handler reached through OnResponded. If the RPC fails (network error, server rejection routed as a failure), that handler never runs. The flag stays true for the life of the object and every later purchase is dropped. The fix is to also register OnRequestFailure on the PlayGatchaCommand and clear the flag there. I'm only resetting the flag and not calling OnPlayGatchaResponded, because that handler expects a real response. I also need to update the comment that says the flag is cleared only in the response handler.

The reward dialog opens before the response, so a failure probably leaves it waiting to be filled in. That still needs a look. The unused mapworld using can go while I'm here. A test should simulate a failed command and confirm that a second purchase is then sent.